The device configuration wizard does not build and send its NXD file itself. It hands template filling, the download and the success check to a separate service. That splits one wizard step across two places, and tests reach into the service instead of the wizard. I want that separate service gone, with the wizard doing the work itself and behaving exactly as it does now. That means the same mode values and precedence, the same failure signalling, and download errors reported once the native call has returned. The control should likewise do its own address byte swapping.

Today the wizard view model delegates three things to a separate service class. Building the configuration goes through NXDService.FillTemplate with the template text, NetWorkDevice and IPSettingViewModel. The worker's DoWork calls nxdService.DownloadNXD with Nxd, the device IP, ProgressChanged and the event args. RunWorkerCompleted asks NXDService.Succeeded(e) whether the download worked. The view model has no logic of its own for any of these steps, so I am moving each one back into it and dropping the field that holds the service.

Template filling goes inline after the stream is read. __IPADDRESS__, __NETMASK__ and __GATEWAY__ are replaced from NetWorkDevice. For __FLAG1__ I use this precedence: static IP wins, then BootP, then DHCP. Their values are "3", "8" and "16", held in readonly fields rather than scattered literals. If no mode is selected, it throws "Internal: No protocol selected like DHCP or static IP", as before. The result still goes through Xml2nxd.XML2NXDBateArray.

The download is the delicate part. If Nxd is null, I set ev.Cancel and return before touching the device. Otherwise I build an ODMMailboxSocket. Its name is a fresh GUID, so a retry does not reuse the earlier connection. Its address is the driver path, then the device IP, then the channel path. I wrap an RCX on channel 1 with 1596 as its last argument in a using block. I hook ProgressChanged and a ReceivePackage handler to it, call DownloadFile("NWID.NXD", Nxd), and set Cancel if that returns false. The socket is disposed only after the RCX, so it outlives its user.

ReceivePackage is called by the native toolkit during DownloadFile. I must not throw from it, because the exception would unwind through native frames. Instead it stores an exception in a field, and DownloadNXD throws that field after the download has returned and the socket is disposed. The field is reset at the start of each run, so an earlier failure cannot leak into a retry. Any received package counts as an error, matching what I understand the service does now.

On completion, I replace Succeeded with the plain condition "not Cancelled and no Error". The comment states that Cancelled is the failure signal for a null Nxd or a false return, and that an exception ends as Error. That includes the stored receive error and the no-mode exception, which is raised while filling the template.

Outside this class, the uint overload of SwichtAddressBytes in IPAddressSettings goes away. The control gets its own private version, documented with the 0xC0A80001 to 192.168.0.1 example. The remaining byte-array version in IPAddressSettings becomes a private instance method, so I need to check that its callers still compile. Tests that referenced NXDService or the static helper have to change. The scan test now sets literal bytes most significant byte first, and the FillTemplate and failed-download tests go with the service. The behaviour those tests covered should still be pinned through the wizard: mode precedence and values, a throw when no mode is set, null Nxd ending as Cancelled, an unreachable device not counting as success, and a receive error surfacing as Error rather than escaping during the native call.